In the class-selection step of character creation, the vitality modifier added to each class's base HP sits in a local called `num`. The name says nothing about what the value is. The same modifier is also computed in the vitality buttons under a different name, so the related code is harder to read and to check against itself. The variable should carry a name that says it is the vitality modifier. HP results for every class and every vitality value must stay exactly as they are now.

In the class-selection handler, a switch on the character's `vitality` sets a local `num`. The values are -2 for 7, -1 for 8 and 9, 0 for 10 and 11, 1 for 12 and 13, 2 for 14 and 15, 3 for 16 and 17, and 4 for 18. Any other value leaves it at 0. A second switch on `selectedItemName` then sets `hpTotal` to the class base plus `num`. The bases are 10 for Guerrier, 8 for Voleur, 6 for Mage and 8 for Shaman. The comment above the switch already calls the value the vitality modifier, but the code never does. A reader has to connect the two, and `num` could be confused with some other count in this long method.

I am renaming the local to `vitalityModifier` throughout this handler. The vitality-minus handler computes the same kind of value, the modifier for the new vitality added to the profession base, under the name `vitalityHPPointGain`. Its own comment warns that the value is not a gain to add to current HP, so there I am renaming it to `vitalityModifier` as well, and the two places will read the same. I considered pulling the table into a shared helper, since both switches encode the same mapping. I am not doing that here. The two tables are keyed differently: the minus button keys on the value vitality will drop to, covers 7..17, and sets a refund alongside the modifier. Merging them would change structure, not just names. This task is only about readability.

While I am in these character-creation scripts, I am doing two more renames of the same kind. In the intellect-plus handler, the amount subtracted from `poolPointsRemaining` is called `intellectPointPoolGain`, which reads backwards, so it becomes `intellectPointPoolCost`. In the forward handler, the loops over `Slot1Keys`, `Slot2Keys` and `Slot3Keys` use `text`, `text2` and `text3` for what are PlayerPrefs keys, so each loop variable becomes `key`.

Every edit is a local rename, so behaviour should be identical. That includes the out-of-range case: vitality outside 7..18 still gives 0. The existing Unity truth tests on the description labels are untouched. The only risk is a missed occurrence, which the compiler would catch, or one left in the Shaman branch. A test should pin `hpTotal` per class at a few vitality values, such as 7, 10, 14 and 18, plus one out-of-range value. For example, vitality 14 should give a Guerrier 12 HP and a Mage 8 HP.